Tag conversion through the script parser gives wrong or missing output. Script files are looked for under a lowercase "scripts" folder, but the folder that ships is named "Scripts", so on case-sensitive setups no tag class ever finds its conversion script and every tag is skipped. Structures also get the wrong block size, because the size is read from the wrong attribute of the structure element. The multiply and divide raw-option actions read their source float from the wrong map location, which corrupts the converted values. Conversions should find their scripts, size blocks correctly, and scale floats from the right source data.

I see three separate faults in the conversion loop. First, for each tag the parser builds a script path from the base folder plus "\scripts\", the tag class and ".xml". If File.Exists fails it jumps to NextTag. The folder is really "Scripts". Windows ignores case, but any case-sensitive file system or lookup does not, so every tag silently skips. Changing the literal to "\Scripts\" is the smallest fix. Matching case-insensitively would also work, but it touches more code than the naming warrants.

Second, when the parser opens a new structure it fills OffsetInStructure from attribute 0 and BlockSize from attribute 1. In the script format the block size is probably the third attribute, with attribute 1 meaning something else, such as a count. Reading index 1 gives every child block the wrong stride, and later offsets drift from there. I will read BlockSize from attribute 2 and leave OffsetInStructure on attribute 0. I need to check the script XML files to confirm that attribute 2 is the size for every structure element. Any script that puts it elsewhere would now break.

Third, the multiply and divide actions work out rawoffset as CurrentBlockStartOffset plus attribute 1. They then fetch a single from the map at rawoffset + OffsetInMap and write the scaled result into MetaBytes at rawoffset. OffsetInMap is set when the structure is created, from CurrentOffset plus OffsetInStructure. StructureOffset is probably the field that holds the location the meta bytes were actually read from, so adding rawoffset to it reaches the same float that MetaBytes covers. I should check that StructureOffset is filled in for every structure, including the root, before this read runs. If it is still zero anywhere, the read would go to the wrong place. rawopt is still rounded to an Integer, and a divide by zero is still possible if a script passes 0. This change leaves both alone.

A test should convert a small map with a known tag class and check that its script is found. It should also check that nested block offsets follow the size given in attribute 2. Finally, it should confirm that a float run through multiply or divide equals the source value times or divided by the option, compared against values read independently from the map.